The countdown display in timerContent works, but its remaining-time math uses opaque local names (num, num2, num3, num4). That makes the hour/minute/second split hard to read and review. Rename them so the intent is obvious, with no change to what the timer shows.

Right now the update logic subtracts the elapsed whole seconds between dt and dt2 from secondsLeft into a local called num. When num is positive, it derives num2 as hours via division by 3600, num3 as minutes via the remainder mod 3600 divided by 60, and num4 as leftover seconds. It then enables textTimer and formats each part with "00" separated by colons. The comment above already describes the h:m:s split, but the variable names tell the reader nothing, so anyone touching the formatting has to re-derive which number is which.

I'll rename these to remaining, remainingHours, remainingMinutes and remainingSeconds and leave the arithmetic, the > 0 check, and the else branch untouched. That keeps the rename purely cosmetic. I'm not folding this into the existing hour/minutes/seconds fields, because those track elapsed time, not remaining time, and reusing them would change behavior. The names are all method-local, so nothing else should need updating. Any test only needs to confirm the output is unchanged, for example that 3599 remaining seconds still renders 00:59:59.